The hardware-information helpers in the Pritebex.Hardware namespace use local names that say nothing about what they hold. The WMI class objects are all called `cimobject1`, the network adapter loop variable is just `m`, and the list of monitor rectangles is `ret`. Anyone reading or reviewing these methods has to trace each name back to where it is created to learn what it is. I'd like these locals renamed to describe their contents, purely for readability. Behaviour, WMI queries, results and error handling must stay exactly as they are today.

Several methods here share one pattern. Each creates a ManagementClass for a WMI class (Win32_Processor, Win32_OperatingSystem, Win32_VideoController, Win32_WinSat), calls GetInstances on it, and walks the resulting ManagementObjectCollection. In every case the ManagementClass variable is named `cimobject1`. The trailing "1" suggests a second object that never appears, and "cimobject" hides the fact that it is a WMI class wrapper, not an instance. The network-speed code loops over a searcher's results with a variable called `m`, reading Speed and Name from it. GetDisplayRegion collects monitor rectangles into a list called `ret`. None of these names is wrong, but each one makes the reader work harder than they should have to.

My plan is to rename only. `cimobject1` becomes `wmiClass` in all four places, so the same pattern uses the same name throughout the file. `m` becomes `adapter`, since each item in that query is a network adapter. `ret` becomes `regions`, which matches the method name GetDisplayRegion. I'm keeping `moc` and `queryCollection` as they are. They are the same in every block, and renaming them would widen the change without adding much. I also considered pulling the repeated ManagementClass/GetInstances boilerplate into a shared helper, since the code clearly invites it. The blocks read different properties and handle multiple instances differently, though. The processor loop lets the last instance overwrite earlier ones, and the WinSat block uses an explicit enumerator. Folding them together would risk changing behaviour in a change meant to be cosmetic.

Every rename is local to a using block, a foreach, or a single method, and the new names shadow nothing nearby. In GetDisplayRegion the list is captured by the lambda passed to EnumDisplayMonitors, so the name must change both inside the callback and at the return. The callback still runs synchronously and still returns true to keep the enumeration going. In the adapter loop, the unbox of Speed to ulong, the Name ToString call and the explicit Dispose all keep their current form. A disconnected adapter with a null Speed still throws and still lands in the existing catch, as the comment says. The `using` lifetimes are unchanged.

Nothing outside the file should be affected. These are locals, not parameters or members, so no callers see them. The comments stay accurate after the renames, because they describe behaviour rather than variable names. I should still grep the file for any leftover `cimobject1`, `ret` or lone `m` references, so nothing is half-renamed.

There is no new behaviour to test, so the real check is that the code compiles and produces the same output as before. If there are existing tests or a quick manual harness for these helpers, they should still report the same processor, OS, video, WinSat, adapter speed and name, and monitor rectangles. For the monitors that includes negative Left values when a screen sits to the left of the primary one.